The tutorial tests force Shuyan back into her idle state by hand before each tap or drag. The tests should drive input as a player would, leaving the scene's own animation flow to bring her to idle. That way the tutorial tests check the real game path.

Two tutorial tests call scene.PlayIdle() just before the input: one before scene.Tap(), the other before the press, drag and release on TapInput. Elsewhere, the combat helpers are moving away from injecting states and events by hand. There, scene.Idle() and the ShuyanMove/ShuyanStrikes(damage, target) pair replace PlayIdle and the hand-built moves. A fallen enemy's death clip now runs for real rather than having EnemyDiedFinished called on it. PlayIdle probably no longer exists, or no longer fits, so these calls have to go.

I could switch these calls to scene.Idle(). But here the scene is freshly set up and Shuyan should already be idle. So I simply drop the call and let the tap and drag go through as a player would. The existing assertions must still hold: after the tap and a 0.5 s wait, the FSM's active state and the shown TutorialText should both be "Welcome", and the drag sequence should pass as before. If Shuyan turns out not to be idle at that point, I would switch to scene.Idle() instead.